When the add-in is enabled, the Lync options pane is handed the active provider type and should show the matching mode (phone, computer or telecommuter). It does not reliably do so, because the pane is enabled before the platform service has created its providers, so no mode can be matched. Even once a mode can be matched, a platform that uses one provider type for every mode, such as ACE with "rest", would show computer when only the desk phone applies. The pane should show the right mode from the start, and switching to it should lead back to the active provider type.

Today `DeviceMode` walks `DeviceTypes` in the order computer, phone, telecommuter. It accepts a device type either when it equals the mode, or when the active platform both `SupportsDeviceType` it and gives a `GetProviderType` equal to the mode's provider type. `UserOptionsPaneManager.Enable` hands the pane the active provider type before the platform service creates its providers, so what the platform supports is not known yet. The support check then probably fails for every device type, and the method falls back to returning the raw provider-type string, which is not a mode the pane knows.

I'll drop the support check from `DeviceMode` and match on provider type alone, taking the first hit. That makes the order decide the result. For ACE, every mode gives "rest", and computer would win under the current order, but ACE has the desk phone alone. So I'll put phone first in `DeviceTypes`. I could instead try to make the pane wait until providers exist, but the pane is enabled at a fixed point, and the provider type mapping is available without initialization, so ordering is the simpler fix. I'll also update both doc comments to state the ordering and explain why support isn't consulted. For IPO with "ipocm,iporest", cm323 should still resolve to computer and iporest to phone, provided phone's provider type isn't cm323. The test data covers that.

The test has to follow the real sequence. It currently calls `Initialize` first and asserts that exactly one supported mode matches, which hides the bug. I'll rename it and take the first match in the order phone, computer, telecommuter before `Initialize`. After `Initialize`, I'll check that the mode is supported, so the switch menu offers it, and that `GetProviderType(mode)` equals the active provider type.